LocalEncryptionManager runs its own AES-GCM routine for local data. The Hub cipher has an identical copy of that routine, and the shared Daldevel.Cryptography library has a third. Three copies of the same nonce/tag/ciphertext layout can drift apart. They also raise different exception types when data is wrong. Local encryption should go through the shared library's cipher so that everything shares one implementation, and data already written must keep decrypting unchanged.

Today Encrypt allocates a buffer of NonceSize (12) plus TagSize (16) plus the data length. It fills the nonce from RandomNumberGenerator and runs AesGcm, writing the ciphertext after the tag. Decrypt rejects input shorter than nonce plus tag with a CryptographicException and then reverses the steps. The shared library's Encrypt and Decrypt already produce the same nonce, tag, ciphertext layout and do the same length check, but they are private. So the fix is to make those two methods public and have both LocalEncryptionManager and HubCipher delegate to them. I am not keeping a thin wrapper around AesGcm in each place, because that is exactly the duplication I want to remove. Once the routine lives in one place, NonceSize, TagSize and the System.Security.Cryptography import are no longer needed here. The null-key InvalidOperationException guard stays in the manager.

One edge case is the exception type. Short input now raises DaldevelCryptoException instead of CryptographicException. A wrong key probably does too, since the Hub test changes to expect DaldevelCryptoException. Callers that catch CryptographicException around local decryption still need a look. Tests should check that local encryption round-trips, that data encrypted under the old layout still decrypts, and that a wrong key, altered bytes or too-short input all throw the library's exception.